Decoding a MakeCall result drops or rejects the initiatedCall connection identifier. The decoder expects a context-specific tag [11], but CSTA Phase 1 encodes this element as [APPLICATION 11]. Valid responses should decode so callers receive the ConnectionID of the call they started.

In the MakeCallResult decode method, the initiatedCall branch of the else-if chain checks `tag.Equals(_ContextClassTag, _CONSTRUCTED, 11)`. A real result carrying [APPLICATION 11] therefore never matches, and the ConnectionID under it is probably never decoded into the _INITIATEDCALL element. Related types are being moved to the application class as well: RLRE_apdu, RLRQ_apdu and CalledDeviceID's [APPLICATION 2]. This confirms that the context class is the mistake, not a one-off. I match on `Asn1Tag.APPL` directly, not on another named class constant. I also declare `_UniversalClassTag`, `_CONSTRUCTED` and `_SEQ` privately in the class from `Asn1Tag.UNIV`, `Asn1Tag.CONS` and `Asn1Type.SEQUENCE`, so this method's tag checks resolve locally.

The _ASEQ branch keeps its current test. Whatever the chain does with unmatched tags still needs a look, because a context [11] now falls through to it. A test should decode an [APPLICATION 11] constructed element that wraps a ConnectionID and confirm that initiatedCall is set. It should also check that a context-class [11] no longer lands in that branch.